Several helper methods in the ledger form have names that hide what they do. CloseTable0, HasDuplicateHeadersFromColumn2 and UpdateProtectedAccoExtension make readers open the body to learn the behaviour. Rename them so each name states its purpose, with no change in behaviour.

CloseTable0 offers to save changes before closing, and cancelling that prompt leaves the table open. The "0" suffix says none of this. HasDuplicateHeadersFromColumn2 names a column index. Its comment says it checks the date columns that start after the frozen columns, with headers trimmed and compared ignoring case. So the name already points at a possibly wrong position and says nothing about snapshots. I'm renaming them to CloseTableAskingToSave, HasDuplicateSnapshotHeaders and UpdateProtectedFromExtension. Each method body and its comments stay as they are.

Every call site has to follow. In this file that means closeAllToolStripMenuItem_Click and the header-edit path, which restores oldHeader and shows an error when a duplicate is found. Other places are the closeToolStripMenuItem_Click handler, the validation that returns false on duplicates, and the load path that calls the extension update. CloseTableAskingToSave is public, so I still need to check for callers outside the form. A build will confirm whether anything was missed. Existing behaviour tests, such as those on trimmed or empty duplicate headers and cancel-keeps-table-open, should pass with only the method names updated.